In the MMF1KK03 panel (tab KK03), opening a report definition's lines via F1KK03S and the macros legend via F1KK03H needs a regression check. The lines grid should show only the columns that the selected ks_aktpas_def row actually names. If that row names a text column kolc1 and a number column koln1, the grid should show kolc1 plus koln1's text, macro and number columns, and hide the rest. The F1KK03H legend should list the available macros, for example "bw - Bilans Wn". Both actions should open without raising any dialog.

The behaviour I want to hold is this: the KK03S lines panel decides which grid columns are visible from the selected definition row, and the KK03H panel paints a legend of macro names. Nothing in the test class covers either yet, so a regression in column hiding or in the legend text would go unnoticed. The neighbouring tests already use a pattern I can follow. They log in with F1AlgorTests, insert rows directly, open the panel, click a function, call Application.DoEvents, then find the bottom control with DalvofenBuilder.FindBottomControl on the selected tab.

I seed one definition, 'AKT-KK03', that names kolc1 and koln1, plus one matching ks_aktpas line, and select the definition by id. For the lines panel I assert that the row count is 1. Then I check HideCols across a spread of columns. kolc1, koln1_text, koln1_macro and koln1_num should be visible. kolc2, koln2_text, koln2_num and koln3_num should be hidden. That catches two kinds of breakage: a named number column that only partly shows up, and unnamed columns that leak through. I am assuming the HideCols indexer takes every one of these names; that still needs a look at the grid model.

For the legend I check that the PictureBox painter params contain the "bw - Bilans Wn" label, rather than counting the entries. Pinning to the exact macro list would be brittle. Finally, I assert that no dialogs appeared, which catches silent errors, and I dispose the form as the other tests do.